MapLogic's start-up and skill-panel-close coroutines run through generator classes with opaque names like dnc and dng. People reading Start() or SkillToMap() cannot tell what they launch. The classes should get descriptive names, and the call sites and doc comments should use them, with behaviour unchanged.

Start() clears debugText_Temp and then yields on StartCoroutine(new dnc(this).GetEnumerator()). SkillToMap() returns new dng(this).GetEnumerator(). The Start summary also refers to "dnc" as the start-up routine. These names say nothing about the work. dnc does the map entry setup: audio, orientation, panels, and restoring stage progress from Easy Save. dng closes the skill-card panel. I'm naming them StartGenerator and SkillToMapGenerator, and their nested enumerators StartEnumerator and SkillToMapEnumerator. That matches the scheme already used for WeaponsOutGenerator. Here I only have to update the two call sites and the summary comment.

Other files have to change with this. The class declarations and their GetEnumerator bodies need renaming. So does the comment on the C# copy of SkillToMap, which names the compiled copy. The "reverse of dne" note should become MapToSkillGenerator. Something may still refer to the old names, such as string-based lookups or serialized data, since the classes are [Serializable]. That needs a search. A test should confirm the project compiles. It should also check that Start still restores stage progress and that SkillToMap still closes the panel as before.